In GamePlay, the field that holds the randomly chosen C4 code is called `story`. That name says nothing about what it holds: a code picked from `numberList` and typed out digit by digit. It is confusing for anyone reading the typing and countdown logic. The field should have a name that reflects its purpose, with no change in behaviour.

Right now `story` is a private string. In setup it gets a random entry from `numberList`, and later a coroutine loops over it, appending each character to `txt.text` and playing `typeSoundClip`. The name looks like a leftover from some text-typing effect and hides that this is the C4 code the player sees before the charge is dropped. I'm renaming it to `c4Code` so it sits clearly next to `C4Model` and the C4 flow around it. I'm not extracting anything or restructuring the loop, because the aim is readability only.

The field is private, so the rename only touches the declaration, the assignment and the `foreach`. I still need to check that nothing in this class refers to it some other way, for example by a string name. The same clean-up also renames vaguely named fields in other scripts: `ratingDictionary` becomes `linkDictionary`, and `number` in `MoreGamesForEnd` becomes `awakeCount`. No behaviour should change, so a test only needs to confirm that the typed text still matches one of the `numberList` entries.